The SDK has no way to report which app version it runs in or which OS version the device has. Ad and tracking requests need both: the app version as a single integer code and the OS version as a short value. This should work on every platform.

The helpers next to utc_millis cover time and similar values, but nothing turns Application.version into a number or reads the OS version. Application.version is a dotted string such as 1.2.3. I want an integer that sorts the same way, so I give each dot-separated part two decimal digits: 1.2.3 becomes 10203. This only uses Unity's own API, so it works everywhere. Reading the native Android versionCode through platform calls would only work on Android. A part that does not parse as a number counts as 0. A part of 100 or more spills into the previous part's digits, and a long chain of parts can overflow int. Both are limits to document, not to hide.

For the OS, SystemInfo.operatingSystem on Android probably contains an "API-n" token. I extract the number with a regex, and on other systems I fall back to the whole string. The file needs System.Text.RegularExpressions, so I should check it is imported. Tests should cover these cases:
- "1.2.3" gives 10203.
- A non-numeric part gives 0 in its place.
- A string with "API-29" gives "29".
- A string without the token comes back unchanged.

The places that build requests still need to be wired up to use these values.